Tests that wait for work on other threads, such as a network request, a sign-in or a save, each repeat the same hand-picked limit of 3000 when calling RunUntil, and some tests use a separate Until helper instead. One waiting helper with a sensible default limit is wanted, so these waits read alike and are tuned in one place.

In this file, the network check test calls RunUntil with a limit of 3000 twice. One call waits for Manager.Network.WasConnected while a listener answers. The other waits for a WWW probe to finish after nothing listens on the port. Other test files pass the same 3000 for the profile, the save and the promo waits. One file uses a separate Until helper for the same kind of wait. The number is repeated for each RunUntil wait on background work, which invites drift. I will let RunUntil fall back to a default limit when none is given, probably absorbing what Until did. Then I drop the explicit 3000 here and move the Until callers over.

Short explicit limits, like the 60 for scene changes, keep their own value. The probe wait still has to give up if the probe never completes, so the default must stay finite. Its exact size is a choice I make in the helper, and it should still be generous enough for slow runs. A test should pin down that a condition that never turns true ends in a failure rather than hanging.